The command-definition modules set InputControlType in several different ways. Some use a ClsTypes enum, others inputControlType, ctrlDropDownList, ctrInputControlType or a MyItemTypeEnum member. This module still uses the old ClsTypes form for its two combo boxes. Every module should name the control kind the same way, so the definitions read alike and can be maintained as one set.

In this routes module, the "Display Level" item and the "Store" item both set InputControlType to ClsTypes.enumInputControlTypes.iCOMBOBOX_. The sibling modules do the same job under other names, such as inputControlType.comboboxType, ctrlDropDownList or ctrInputControlType.ComboBox. Those modules are moving to InputControlTypeEnum.ComboBox and InputControlTypeEnum.TextBox, so this file has to follow. If it doesn't, it stays the odd one out, and it probably stops compiling once the old ClsTypes enum is gone. I keep the same combo-box intent and leave the other properties alone: Switch, AutoQuote, ConcatenateTextValueToPrevText and PermanentBgColor.

I write the new enum unqualified, as most siblings do. That assumes it resolves through Declarations or a project import, which I still need to check. Another module qualifies it fully as alnerel.Declarations. The two forms should agree, and I should make sure nothing else references iCOMBOBOX_. A test should build the routes item list and check that both items report ComboBox with their switch strings unchanged.